The validity-term text (s_HanSuDung) is built by calling a helper with an unreadable name to turn each land-use purpose code into its display name. Anyone reading or changing the one-, two- and three-code branches cannot tell what that call does without chasing it to its declaration. I want the helper to have a descriptive name in line with its sibling helpers, and every call site updated to match. The generated text must stay exactly the same. The point is readability and safer future edits to the land-term wording, not new behaviour.

Today two blocks build s_HanSuDung from up to three purpose codes: strMDSDC, strMDSD and strMDSD2. With only the primary code, the text is that code's name plus cs_DT_LTTXD. With two codes, the second name takes cs_DT_SD and the text ends with a period. With three codes, the second takes cs_DT_CTT and the third takes cs_DT_SD, followed by two trailing spaces. The second block also skips the multi-code wording when strMDSD equals strMDSDC. Every name comes from a one-line wrapper with an unclear name, declared next to the other wrappers, and that wrapper only forwards to LoadLoaiDat.

The problem is the name, not the logic. The wrappers beside it read as GetTenMucDich_1, GetTenNguonGocSD and ConvertUpdateSuggest, so this one breaks the pattern and hides what it does: it gets the purpose name. I will rename it GetTenMucDich, which also explains why a "_1" variant already sits next to it.

The code suggests two other options. I could call LoadLoaiDat directly at each site, but that drops the wrapper seam the rest of the class uses, and the calls would say "load land type" where the intent is "purpose name". I could point every caller at GetTenMucDich_1, which has the same body today. The suffix suggests it is meant as a separate variant, though, and merging the two would tie these call sites to whatever it becomes later. A plain rename keeps both wrappers independent and changes nothing at runtime.

Behaviour has to stay identical. s1 and s2 are still computed before the branch, so the lookup is still called with an empty strMDSD2 in the two-code case, exactly as now. The Substring-based extraction of strMDSD2 from cs_DT_CD is untouched. Besides the call sites in this file, the declaration in the other part of the class needs the new name. I also need to search the rest of the project for other callers of the old name, since any I miss will fail to compile. That failure is actually a useful check that the rename is complete.

A test should pin down the exact output strings in both blocks for one, two and three codes. That covers the ": " and "; " separators, the trailing period in the two-code case and the two trailing spaces in the three-code case. In the second block it should include the case where strMDSD equals strMDSDC. Comparing the output before and after the rename for the same inputs and a stubbed LoadLoaiDat is enough to show nothing shifted. A clean build with no remaining references to the old name covers the rest.